Several local variables use the underscore prefix that the project keeps for private fields, or have vague or wrong names. In StoryContinue, the TMP_InputField reference is called `_button`. Rename these locals to clear names that match the convention so readers aren't misled, without changing behaviour.

In StoryContinue both branches declare a local `_button`. The underscore makes it look like a field next to `_eventSystem` and `_isYes`. In the `_isYes` branch the object is not a button at all: it comes from the TMP_InputField that nextStory holds. I'll call the first `button` and the second `nameField`. Calling the second one `button` as well would be allowed, since each branch has its own scope, but it would repeat the wrong idea. Nothing else in the method changes. Focus still goes to that object through SetSelectedGameObject and firstSelectedGameObject, and the panel still hides itself last.

The same cleanup applies elsewhere. In JobStory the local becomes `button`, and I'll fix the missing space after `=` while I'm there. In FriendsNameText, `_text` becomes `savedName`. In MenuTroopsSpawner, `_x` and `_xx` become `halfWidth` and `columnX`, and the comment that names them has to follow. In PassiveManager, `per10Play` becomes `healthPerMove`. These are pure renames, so no new test is needed. The existing behaviour, such as which object gets selected, should simply stay the same after a recompile.